When a source has forwarding enabled but its forward host does not resolve yet, forwarding never recovers. Even after the host is changed to a resolvable address, messages still do not reach it. Forwarding should start working as soon as the forward host has a real address.

In the receive loop, the first forwarded message builds `forwardClient` from `ForwardIP.ToString()`, `ForwardPort` and `ForwardingTransportType`, and keeps it. That client is then used for every later `SendRaw(data)`. While the forward host is unresolved, `ForwardIP` is probably still `IPAddress.Any`. The cached client therefore points at 0.0.0.0, and it stays that way after `ForwardIP` later takes a real address.

I could rebuild the client on every message or compare addresses. The smallest change is to leave `forwardClient` null until `ForwardIP` is not `IPAddress.Any`, and to call `SendRaw` only when a client exists. Messages that arrive before the host resolves are still logged but are not forwarded. I still need to check where `ForwardIP` gets refreshed from `ForwardHost`.

The test starts with an `.invalid` host and logs one message. It then switches `ForwardHost` to a loopback address and sends a second message. It asserts that the listener receives exactly "<14>now", with the PRI header intact.